LeagueNet ad copy cannot be edited by players today. The game should create an editable garronex.ads.txt in BepInEx/config when the first ad appears. Edits should show in the ad slot shortly after saving, and bad lines should be reported in the log.

The ad text is probably fixed in code, so nobody can change it without a rebuild. I want the file to appear only when an ad is first needed, not at startup. Going on air is not enough: the file should not exist until the LeagueNet box is opened on the computer and actually carries an ad. It starts with a "# LeagueNet ad copy." header. I reread it on a timer of about 2 real seconds rather than watching it for changes, which keeps it simple and still close to live.

Each line is sponsor key, brand and tagline, separated by pipes. The edge cases matter most. A sponsor key the game doesn't know is skipped and reported. A brand longer than 18 characters is cut and reported. Angle brackets are probably stripped so they never reach the slot. Text is upper-cased. The test writes one good line with an overlong brand and one line with an unknown key. It should check that the FRONT slot shows " ELGEN LABS OF TOMO YOU, BUT BETTER]" and that the log summary reports 1 line read and lists both problems by line number.